The dashboard's pending-print count disagrees with the per-project pending counts and the record filters. Each service spells print statuses and summary fields differently. The dashboard should count cards as pending the same way everywhere: not yet printed, or flagged for reprint. It should also use the current summary shape.

DashboardService counts pending prints using a PrintStatus enum with NotPrinted and Failed members, and it builds DashboardSummary with ActiveProjects, PendingPrints and RecentJobs. The rest of the code is settling on RecordPrintStatus, with Pending, Printed, Submitted and ReprintRequired. ProjectService and ProjectArchiveService now count pending as Pending or ReprintRequired. RecordService moves Printed or Submitted cards to ReprintRequired when their data changes. The dashboard has to match, or its total will differ from the sum of the project cards. I'm switching the predicate to RecordPrintStatus.Pending or ReprintRequired rather than adding a separate dashboard notion of "failed", so one definition holds everywhere. I'm updating the comment to match.

The summary record's members become TotalProjects, PendingCards and RecentPrintJobs. I'm only renaming the named arguments here. The values stay activeCount, pendingPrints and recentJobs, and the active-project filtering is unchanged. The DashboardSummary declaration and any UI bindings on the old names probably still need a look. A test should seed records across all four statuses in active and archived projects. It should then assert that PendingCards equals the sum of the active projects' PendingCount.